Several identifiers in the Zenrorel reports code are misspelled. These include a constructor parameter `editorVieModel` in the report message commands, and similar typos elsewhere such as `entitiees`, `createHederBlock` and `getExpirience`. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The RemoveReportMessageCommand constructor takes its view model through a parameter named `editorVieModel` and assigns it to `_editorViewModel`. It then subscribes to PropertyChanged on the editor and on its Goals list. The name is only a typo, but the field is spelled correctly, so the mismatch is confusing. The same parameter name appears in AddReportMessageCommand. I'll rename it to `editorViewModel` in both places so the pair stays consistent. I'll also fix the other typos I know of, `entitiees`, `createHederBlock` and `getExpirience`, in the same pass.

These are private methods, method parameters, or constructor parameters. So the renames are local, with one caveat: in C# a constructor or method parameter name is visible to callers that use named arguments. I'll search the project for any `editorVieModel:` or `entitiees:` call sites before renaming. Beyond that, no behaviour changes and the subscriptions stay as they are. A test mostly needs the build to pass. If existing command tests are present, they should still construct both commands and see CanExecute react to PropertyChanged as before.